The MediaPlayer ActiveX wrapper in MEDIAPLAYERLib does not give managed code the control's events or its properties. The dispatch interface, the coclass interface and the concrete MediaPlayerClass need to declare them. The events are OnNewImage, OnConnect, OnMessage, OnSnapshot, OnConvertAVI, OnMotionImage, DblClick and OnDBClick. The properties are FrameIndex, TotalImageFrameNum, MediaType, ImageFilePath, TotalTime, FrameTime and ShowDateTime, with DispIds 1 through 7. Without them, callers cannot subscribe to frame or connection notifications. They also cannot read or set playback state through the typed wrapper. The UniGraph wrapper has the same gap and needs the same treatment.

At the moment MediaPlayerClass says it implements _DMediaPlayer, MediaPlayer and _DMediaPlayerEvents_Event. Its body, though, holds only the PreserveSig methods that return the control's bool result directly. The interop surface for the events and the seven dispatch properties either has to exist or has to line up. _DMediaPlayer is a dispinterface (InterfaceType 2), so each property needs DispIds that match the control's type library: 1 for FrameIndex up to 7 for ShowDateTime. The types must be exact too. MediaType is a short and ShowDateTime is a bool. A mismatch would not fail at compile time but would go wrong when the call is dispatched.

On the class I am declaring each member as public virtual extern. Property accessors get MethodImpl(InternalCall) plus the same DispId attribute, which is the normal shape for a ComImport-backed coclass. The runtime routes these calls to the COM object, so I write no managed bodies. The events are declared extern virtual on the class as well. Their add and remove go through _DMediaPlayerEvents_Event, which is tied via ComEventInterface to _DMediaPlayerEvents_EventProvider. The other route would be to hand-write forwarding bodies on the class. That would duplicate the provider's work and fall out of step with the connection-point handling.

In the provider, each event's add and remove become real event accessors, with the old add_ and remove_ bodies moving inside them. Their locking, lazy Init and per-attach Advise and Unadvise stay as they are. Attaching the same handler twice still gives two subscriptions, and it still takes two removes to detach them. The provider's cleanup has to Unadvise every remaining helper by its cookie and then release the connection point, all under the same lock. I also need to check that the coclass GUID on MediaPlayer matches _DMediaPlayer. The UniGraph wrapper gets the same treatment: properties with DispIds 1 to 6, plus DblClick and OnParseData.

A test should create the control and check three things. First, reading and writing each property round-trips through the expected DispId. Second, attaching a handler triggers Advise once per add. Third, removing handlers, and finally disposing, leaves no cookies advised.